The Whack-a-mole test scene is built in two places. The Whack-a-mole tests build their own private copy: the handler, its UI, and a board of nine holes with moles, sprites and hit effects. The friends versus tests rebuild the same parts again after the versus loads the WhacAMole scene. Any change to how the handler or board is wired then has to be made twice, and the two copies can drift. The scene setup should exist once, and both suites should use it at a given level.

Right now WamTests has a private static WamScene(level). It builds the WamGameHandler with its coin and miss-effect prefabs, flash, end panel and UI controller. It then builds a WamBoard of nine Hole objects laid out on a 3×3 grid spaced 1.5 apart, each with a BoxCollider2D and a Mole with Render and Bomb sprites and its effects, and calls MiniGameScene with a private WhacAMoleId of 6. FriendsVersusTests.WhacAMoleScene repeats nearly all of this inline, wiring the mole children through hole.MyMole.gameObject. It passes GameHandler.Instance.MiniGameLevel and a WhacAMoleId of its own, which probably lives in FriendsScene and still needs a check before I drop any use of it.

FriendsVersusTests derives from FriendsScene, not ArcadeScene, yet it must be able to call the shared builder unqualified. So I'm moving WamScene into ArcadeScene as protected static, alongside the other arcade scene builders, and inlining 6 as the game id. FriendsScene probably inherits from ArcadeScene, which would make the call work, but I need to confirm that. The alternative is a shared helper class, but that would break the pattern of scene builders on the base class and would need Inactive, Child, Prefab and Wire passed through or made public.

After the move, WamTests loses both its copy and its constant. FriendsVersusTests still waits for the scene load and then calls WamScene(GameHandler.Instance.MiniGameLevel). Its doc comment also changes to cover the end dialog prefab parts it still sets up. The existing Whack-a-mole and versus tests should keep passing unchanged, which confirms the board still has nine colliding holes and MiniGameScene still receives game 6 at the requested level.